The mod's startup code refers to its Harmony patch classes for the player controller and the Jester by their bare names. Those names can be ambiguous or resolve to a type other than the mod's own patch classes. The patches must reliably target the mod's intended classes, so that the player and Jester changes (including the custom Jester audio) actually apply when the mod loads.

During startup the mod logs its banner and calls harmony.PatchAll(typeof(PlayerControllerBPatch)). It then loads the jestersfx asset bundle, assigns the audio arrays such as screamSFX, and only afterwards calls harmony.PatchAll(typeof(JesterAIPatch)). The comment says this order matters, because the Start prefixes must never read the arrays unset. Both typeof expressions use simple names. Which type they bind to depends on the using directives and on whatever other types named PlayerControllerB-something or JesterAIPatch are visible. If another namespace or a referenced assembly exposes a same-named type, the reference is probably ambiguous, or it may quietly bind to the wrong class. Then Harmony would scan the wrong type and the mod's prefixes would never be applied.

The simplest fix that does not touch anything else is to fully qualify both references as LethalBruh.Patches.PlayerControllerBPatch and LethalBruh.Patches.JesterAIPatch. I could add or reorder using directives or an alias instead, but that spreads the fix across the file's header and stays fragile. The explicit qualification sits right at the call sites. I'm keeping the Jester patch after the audio assignment so the ordering guarantee holds. I'm also leaving the final PatchAll on LethalBruhModBase as it is. I still need to confirm that both classes really live in LethalBruh.Patches. A test should check that after load, the player controller and Jester methods carry the mod's prefixes.